After the calendar close job revises a tax-year calendar, there is no way to get a readable description of that tax year that shows it was revised. Reports and users need text like "Tax year 2091 (revised)" so they can tell the year was changed.

The existing test already sets up a revised calendar for YEAR. Calendar 900091 ends up with an end-effective date in the past. Component 900092 carries the history "A -1s" and "A open", and its period beginning on July 2 has its end date moved to July 28 at 23:59:59. Nothing yet turns that state into a description string. I plan to add getTaxYearDescription on MVPCalendar. It returns a success flag and writes the text into a ByRef string, which follows the Boolean-plus-out-parameter style of this VB code.

The description should come from the calendar rows themselves, probably by checking for a revised or superseded calendar for that year, and not from anything the test hard-codes. The test should pin down that the call returns True for YEAR and that the text is exactly "Tax year 2091 (revised)". The year 2091 in that string probably matches the test's YEAR. A year with no revision should probably get no suffix. A year with no calendar at all should probably return False. Both cases deserve a look once the method exists.